The library writes its own log entries (security, licence, common, data, connection, EF data model, category registry) in the module "Atlas". When the log manager runs actively, the way the example application starts it, these entries do not reliably reach a handler for their category. The existing test only covers a passive manager with a default file handler. What is wanted: every one of the library's own categories is known to the running log manager, and its entries arrive at that category's handler, labelled with the category and source. Otherwise operators cannot route or filter the library's messages.

Right now the security test starts the host with a default file handler that points at a fresh folder, turns the manager on but leaves it passive, writes one error and one warning through SecurityLogServices, and then waits for a "System-*.log" file in the program's Log folder. That only shows that a passive manager falls back to a file. It says nothing about the case that matters in practice: an active manager with the plain host configuration, where entries are dispatched by category within the "Atlas" module.

The gap is that the library never declares its own categories. Assemblies that have no log module of their own write to "Atlas", but the manager probably only knows a category once someone declares it. So GetLogCategory("Atlas", ...) likely returns nothing for the security or licence categories, and their entries have no category handler to reach. I could create categories lazily when they are first written to, or special-case the "Atlas" module inside the manager. Declaring them with assembly-level ATLogCategory attributes in the library fits better, because that is the mechanism the category registry already reads. The seven names are then listed in one place, and the manager knows them at start-up instead of at first use.

To watch an active manager without a real Windows event log, I point MONO_EVENTLOG_TYPE at a local folder from LogTestFiles.NewFolder() and read the "Application" log back. That variable is process-wide, and Active is static state on ATLogManager. Both have to be reset in a finally block, or later tests will inherit an active manager and a redirected event log. The logger test in the log tests moves to the same event-log approach. It asserts on "Module:", "Source:" and "Category:" in the message text and clears the variable the same way. LogTestFiles.WaitFor and System.IO are no longer needed here.

The test should first check that all seven categories (Security, License, Common, Data, Connection, EfDataModel, CategoryRegistry) resolve in the "Atlas" module once the host has started. It should then write a security error with a unique text and check for an event-log entry whose message carries the security category, the source "Sec.cs:1" and that text. For the licence category I use the existing failing path: CreateFeatureClient with a request carrying the unique text is expected to throw ATLicenseException, and an entry in the licence category containing that text should appear. I drop the warning-with-parameter case, because the point now is the routing by category, not formatting.

Other tests in the suite are being trimmed at the same time, and I should check that nothing left behind still relies on the old file-handler configuration or the "Log" folder under the base directory.